The mechanical add-in cannot yet be loaded and driven from a test host. Code in this file and in commands elsewhere expects small accessors for the shared HVAC globals (reading and setting the active discipline, reading the break type, reading the switch capacity, checking whether preferences were read, copying a whole globals block), and these do not exist. The file also pulls in many namespaces it does not use. I want the add-in to build and load so that, for example, the "hvacManip_breakDuct" keyin installs the break tool named by the break type set in the globals.

This file already owns the HVAC globals through the unmanaged pointer lpd. HVACGlobals_free releases it through dlmSystem_mdlFree and nulls it, and HVACGlobals_getAllowDisciplineSwitchCapacity is here. But nothing lets other code read a single field or replace the whole block. The break duct command probably has to read the break type to pick its tool, discipline switching needs discipline, and preference loading needs to know whether preferences were read. Without one place to get at these fields, callers would reach into lpd on their own, or fail to build at all.

I will add thin unsafe accessors next to HVACGlobals_free. HVACGlobals_set copies a whole hvacglobals struct into *lpd. There are a getter and a setter for discipline, and a getter for breakType. HVACGlobals_getPrefsInitialized tests bit 0x1 of bitmask1, which I will document as the mark that preferences were read. I also need a function that returns switchCapacity under the short name swt. The reason for that name is unclear, and callers probably use it as it stands, so I keep it. I prefer plain static functions over a managed wrapper class, because the add-in assigns lpd directly after Memory.Allocate and tests write through the same pointer. None of the accessors check lpd for null, so they are valid only between allocation at startup and HVACGlobals_free.

Most of the using directives are not needed by this file: DataPoint, Elements, DgnEC, the ECPresentationUI and MstnPlatform namespaces, GeometryNET, ECN.Exceptions, Persistence.Query, AutoAssemblyContexts, and the C/E/W/H component aliases. I will drop them so the file builds against a smaller set of assemblies. In getCorneringOption, the fully qualified Bentley.Building.Mechanical.StockElbowEnum is probably redundant, since that namespace is already imported, so I will shorten it. The 45 versus 90 degree check on angleValue stays as it is.

The test I care about starts the add-in through the Started helper, sets Globals->breakType to BreakType_Standard, runs "hvacManip_breakDuct", and expects the active tool to be "StandardBreakTool". That pins down that getBreakType reads the same lpd the add-in allocated. A discipline round trip through the setter and getter would also be worth covering.